The Android game store turns a round's game state into its network JSON form with its own private copy of the logic. The networking code probably already does this same conversion. Two copies can drift apart, so a locally saved state might no longer match what the server keeps. The store should use the one shared serializer.

Today, when the Android store builds the saved form of a round, it calls a private static helper, SerializeState. That helper returns null for a null CoreGameData. Otherwise it runs the state through NetworkTypeConversion.ConvertGameState and JsonConvert.SerializeObject. It is used for both PreviousState and the current state. I plan to switch both call sites to NetworkOperations.SerializeGameState in Tanks2WP8.Networking, delete the private helper, and drop the CoreGameData alias, which only that helper used. I would rather reuse the shared call than keep a local wrapper, because the output has to match the server's form exactly.

The main edge case is null. PreviousState is probably null on a first round, and the old helper kept null as null. I still need to check that SerializeGameState does the same and does not throw. JsonConvert and NetworkTypeConversion are still needed for the actions and elsewhere, so those usings stay. The summary comment about null staying null now sits above GetGamePath, so it should be moved or deleted. A test should round-trip a saved round with a null previous state and with a real one, and check that the JSON equals what the networking path produces.